The small item panel shows the cart quantity only as a read-only label ("数量 1"). To buy more than one, users have to open the big panel and change the spinner in the offer box there. I want the quantity to be editable right on the small panel. Whatever is chosen there should go back to the offer box, and changes made in the offer box should still show up on the small panel. The two views must never disagree about the quantity, because the cart button adds whatever quantity is current.

Right now the small panel has a `labelCartNum` Label whose text is built as "数量 " plus the count whenever the panel receives new state. The count arrives as `cartnum` alongside the title, URL and availability, and is also kept in `_cartnum`, which `buttonCart_Click` passes to `PutMeIncartForAmazonFormItemPanelSmall`. The label is purely a display. The only place a user can change the quantity is the offer box's `numericUpDown1`, and that change flows one way, into the small panel.

I'll replace the label with a NumericUpDown, `numericUpDownCartNum`, in roughly the same spot at (203, 24), sized 46 by 19. It keeps tab index 5 and sets Minimum and Value to 1. Without the label text, the word 数量 moves into a tooltip on the spinner. I could just update `_cartnum` locally when the spinner changes and stop there. But then the offer box and the small panel would hold different quantities, and the cart line would depend on which button was pressed. So I'll route the new value through the main control with `ChangeCartNumToItemAmazonMainInfo` and let the offer box stay the owner of the quantity. The offer box then hands its state back to the small panel as before. I still need to check that this main-control method exists and does exactly that. I also need to confirm that `_cartnum` is refreshed from the incoming `cartnum`, so the cart button uses the new count.

Sending the value out and getting it back creates a loop. Setting `Value` in code fires `ValueChanged`, which would push the same number to the offer box again, and possibly on forever. A `_accepting` flag set around the assignment in the state-receiving method fixes that. The handler forwards only when the flag is clear, meaning the change came from the user. Another edge case is the range. Minimum is 1 and the maximum is left at the control's default. If the offer box ever sends a value outside that range, assigning `Value` would throw. So I should check the offer box's bounds and make sure they match.

The designer edits cover the field declaration, construction, adding the control to `panelTop`, and the event wiring. The UI test currently reads the label text and needs to test both directions. Setting the offer box's `numericUpDown1` to 3 should make the small spinner read 3. Setting the small spinner to 2 should make the offer box read 2. Pressing the cart button afterwards should then add a line for quantity 2 at ￥ 840.